Cancelling a customer request does nothing once the user types a reason in the cancellation-reason window and confirms. That window's confirm button now only closes the form, so it returns Cancel, but the request form still insists on an OK result before it cancels anything. Cancellation should go ahead whenever a non-empty reason was entered. Separately, the copy and paste actions in the request's document area are no longer wanted and should be taken out of the form.

The cancel handler opens FrmMusteriTalepIptalNeden modally. It exits unless ShowDialog returns DialogResult.OK and txtneden holds non-blank text. Only then does it update TMUSTERITALEP, setting TALDURUM, TALIPTALNEDEN and the updater fields. SimpleButton2 in the reason form now just calls Me.Close, which sets no result, so a modal caller always sees Cancel. The OK check therefore always fails, and no request can be cancelled. I could put the DialogResult assignment back in the reason form, but that form is meant to close plainly. The fix belongs in the caller: call ShowDialog without checking its result and rely only on txtneden.Text.Trim being non-empty. The reason text becomes the only signal. Whatever ends up in txtneden when the window closes decides whether the update runs.

The document region keeps a Kopyalanan field. btncopy_Click stores SeciliYol into it. btnpaste_Click uses BosAd to build a free name in the current folder, then copies either a directory through My.Computer.FileSystem.CopyDirectory or a file through IO.File.Copy, and refreshes with Listele. Since the feature is being dropped, I will remove both handlers and the field together. Delete, folder navigation and the main-folder button stay as they are. The btncopy and btnpaste controls are probably declared in the designer part of the form, so that still needs a look, or the Handles clauses will have nothing to attach to.

The document test currently copies Teklif.txt into "Yeni Klasör" and also copies the folder itself, expecting "Yeni Klasör (2)". Those steps and their assertions have to go. The navigation and delete checks remain. A test for cancellation should confirm that entering a reason and pressing the button sets the request's status and stores the reason. It should also confirm that closing the window with an empty reason leaves the record unchanged.